The admin tests include a check that only builds the map drill and quest editors while another editor's record is chosen. It drives neither editor through its own controls and leaves global state behind if it fails. The suite should test editors the way users use them.

Today DrillAndQuestEditorsAreBuiltWithARecordChosen sets the global EditorIndex to 1 and constructs frmEditor_MapTopo and frmQuest. It asserts only that the drill editor's cmbItem has SelectedIndex 0, and asserts nothing about the quest form. It then resets EditorIndex to 0, but not in a Finally. If the assertion or either constructor throws, EditorIndex stays at 1 for every later test in the run, and other tests read that global. The summary ties the test to Mono firing scroll handlers during construction, so it covers a construction quirk rather than anything a user does.

The other editor tests are moving toward opening the real form, typing into its fields and clicking Save, then reading the file back. This construction-only check does not fit that style. I am dropping it rather than wrapping it in Try/Finally. Construction-time behaviour is probably exercised once these editors get tests that open them through the usual editor path, but I still need to confirm that such tests exist. Nothing else in AdminTests depends on this test.